Deleting an EHEALTH_CAU_HINH_DONG_BO sync configuration, and the other write in the same class that binds CAP_ID and DIA_PHUONG_ID, fail instead of returning how many rows changed. Callers need the affected-row count so they can report success or "not found".

Both methods run a DML statement, one of them a plain DELETE by EHEALTH_CAU_HINH_DONG_BO_ID, through QueryFirst<int>. A DELETE or similar statement returns no result rows. QueryFirst expects at least one row to map, so it probably throws on an empty result instead of yielding a number. The statement itself probably still runs, but the method never reaches its return, so the caller sees an error even when the row was changed. Whether an enclosing transaction then rolls it back still needs a look.

The fitting call is Execute, which returns the provider's affected-row count directly. I prefer it to ExecuteScalar or to bolting a RETURNING clause onto the SQL, because the methods already promise an int row count and nothing more. With this fix, a missing ID returns 0 instead of failing, so callers probably test for a value above zero; that still needs checking. A test should pin down three things: deleting an existing ID returns 1, a nonexistent ID returns 0, and neither case throws. The same checks apply to the CAP_ID/DIA_PHUONG_ID write. I should also look for other QueryFirst<int> calls on DML in this class.